The pool AI in CheckAI misbehaves. When no target ball and pocket have been chosen, the per-frame debug line throws an error. When it does pot, the shot is aimed at balls the tracking object doesn't know about. In the fallback case, where no pottable ball is found, it shoots in a stale direction with power computed from a missing target. The AI should take sensible shots in both cases without errors.

Update draws a debug line to lockballandPocket[0] every frame, but lockballandPocket can be null, and then indexing it throws. PotBall then calls ai.CalculateShotDirection with tBall.getTargetBall() and tBall.getTargetPocket(). Nothing in the lines I'm touching sets tBall's targets from lockballandPocket, so the contact point is probably computed against stale or empty targets. I'll assign tBall.targetBall and tBall.targetPocket from lockballandPocket[0] and [1] right before the call. I should still check whether tBall expects those fields to be set somewhere else.

The fallback branch, where ball.Length > 0, has more than one fault. It computes closestBall but never uses it, and that vector points from the ball back toward the cue ball anyway. So shotDir is left over from an earlier shot. It also calls CalculatePower with lockballandPocket entries, which are unusable here. I'll set shotDir to point from the white ball to ball[0] and use a fixed power of 2.5. A heuristic power would be nicer, but there's no pocket to feed it. I'll also guard the Update draw with a null check. A test should confirm there's no exception when lockballandPocket is null, and that the fallback shot heads toward ball[0].